The file manager shows the wrong size for local files and folders. Today the size it reports is the number of characters in the item's full path, not the number of bytes on disk. A short-named large video looks tiny, and folders get a nonzero "size". Listed local files should show their real byte size, and folders should show zero. That way users can tell how big their chat media actually are.

In the three places that build a FileItem from a FileSystemInfo, FileSize is set to FullName.Length, which is the length of the path string. I think the intent was the file's byte length. FileSystemInfo itself has no Length, though. Only FileInfo does, and a DirectoryInfo has no size at all. The loops enumerate mixed entries, so I can't simply cast. I'll use an `as FileInfo` conversion, take Length when the cast works, and fall back to 0 for directories. That keeps directory entries at zero, which reads sensibly once it goes through CalculateFileSize. I also prefer not to sum directory contents recursively: it would be costly on every listing, and the Azure listing leaves FileSize unset for folders too, so zero stays consistent with that.

The third site reads the size from the inner fileInfo but takes IsDirectory from the outer fileSysInfo. That mismatch looks odd and probably deserves a look, but it's separate from this fix. A test should list a folder holding a file of known byte count and a subfolder, then check that the file reports exactly that count and the subfolder reports 0.